Recovery of drivers and applications currently depends on a hand-written list file and per-item shell installers on the recovery partition. Out of sync, they break or fail. I want the partition's store folder itself to be the source of truth: kinds and categories appear only when the folders hold items, and recovering an item copies its files onto the system drive. Building the application drive on disc or USB should carry those store items, split across several discs when needed. A USB key too small for them should not be selectable. The excluded-items page should list the store items.

Right now the tests lay out RP/Apdr with an apdr.lst file. Each line is tab-separated: a kind (Driver, Utility), a category such as UDT_Sound, a title, a version, a relative setup.sh path, and an empty trailing field. Recovering an item runs its script, which is how audio.sys ends up in C/Drivers. A script that exits 5 makes the task end in Error with an ERROR log entry. The application drive flow is separate. It expects an archive under RP/AdrArchives plus the GRC folder, and what lands on the disc is the program's own base directory, checked by looking for DataSafe.exe. The USB key only gets an images.lst. None of this is what a user means by an application drive.

The root problem is that the manifest and the files are two descriptions of the same thing, and the scripts are opaque. I want the layout itself to describe the store. Under Root/RP/Apdr, top-level folders are kinds (Drivers, Applications, Utilities). Under Drivers there is a level of UDT_ categories, and each leaf folder is one item whose relative file tree is copied onto drive C. Office's files live in Program Files/Office inside the item folder, so recovery should produce C/Program Files/Office/office.exe at the same size, 80 bytes. I could keep the list file and just generate it, but that keeps the two-sources problem. Replacing scripts with a plain copy also removes the failure path the old installer test covered. The script-failure test therefore goes away rather than being adapted, and I need to check what the copy reports on an I/O error.

The page flow follows from the folders. APDR001 should show tiles only for kinds that actually hold items: with Drivers and Applications populated it shows DRIVER_RECOVERY then APPLICATION_RECOVERY, and no utility tile. Applications has no category level, so APPLICATION_RECOVERY should go straight to APDR003. Drivers passes through APDR002, where categories map to names like INPUT_RECOVERY and SOUND_RECOVERY. APDR003 titles come from the item folder names, for example "HD Audio". The order I expect is the one from the test's assertions, so the enumeration has to be sorted rather than left to the file system.

The application drive then becomes a copy of the store. For the disc, the simulated burner will report a DVD_R medium of 100 in tray.media. The items total 170, so the burn must span discs. Whole items should be packed per disc: Office (80) on disc 1, and the drivers under disc 2 in an AppDrive folder that mirrors the store layout. I should make sure a single item larger than a disc is handled or at least reported. For USB, the store tree goes onto the key root. ADU002 has to compare each key's size with the store's total and disable any key that cannot hold it, like a size of 100 against 170.

ADM004's excluded list should read the same store. Once the archive count is past the limit (two increments in the test), it lists the description of every driver and application item. Utilities/Tool is added there, so what it shows needs checking against the asserted three names. ADM004 slices the culture name's first two letters, and the test host may run under the invariant culture, so the test pins en-US while the page loads.

Tests should pin the end-to-end copy for application recovery, the kind and category tiles derived from folders, two-disc spanning with exact paths, USB contents, the disabled undersized key, and the excluded-items listing. GRC must still exist for RMC013 to offer the application drive. The old archive folder is probably no longer a precondition, but I need to confirm that.